The scene-transition method `ChangeScene` has a misspelled parameter name, `secenename`, and its XML doc comment uses the same typo. The misspelling shows up in IntelliSense and in the generated documentation, and anyone calling with named arguments has to type the wrong spelling. Please correct the spelling everywhere it appears, and tidy up the redundant bits nearby. Scene-transition behaviour must not change.

`ChangeScene` takes the target scene name as `secenename`. It passes it either to `ImageFade` when `fadeflag` is true or straight to `UnityEngine.SceneManagement.SceneManager.LoadScene` otherwise. The `<param>` doc tag uses the same spelling. I'm renaming the parameter to `scenename` in the signature, the doc tag and both call sites. The doc tag and the signature have to match, or the compiler warns about an unknown param tag. Positional callers are unaffected. Any caller that passes the argument by name as `secenename:` will stop compiling, so I still need to search the project for that and update it.

While I'm in this method, the `fadeimage` lookup ends in `?? null`. That does nothing, because the null-conditional chain already yields null when any link is missing. Dropping it leaves the expression's value and type exactly as they are. I'm keeping this to the typo and that no-op and not reworking the fade logic.

A test only needs to pin down that behaviour is unchanged. A call with fading on still starts the coroutine for the given scene. A call with `fadeflag` false still loads the named scene directly. A build with documentation warnings enabled should report nothing about the `scenename` param tag.